BuildGLIResponse accepts the positions of the instance ids and the instance data within a reply, but it ignores them. It always reads ids from element 11 and data from element 12. Any caller whose reply puts these arrays somewhere else gets an empty or wrong list, with no error. The method should read the ids and data from the positions the caller passes. The tests should prove this with positions other than 11 and 12. The test fixtures should also use neutral vendor and product names instead of BMC/Atrium ones.

Right now BuildGLIResponse reads both arrays with Util.GetAt(rawData, new int[]{11}) and Util.GetAt(rawData, new int[]{12}). A comment even says that instanceIdsAt and dataAt are never read. So the signature promises something the body doesn't do. The fix is to pass instanceIdsAt and dataAt into those two GetAt calls and delete the comment that records the old behaviour. I could hardcode the positions per caller, or drop the parameters altogether. But the parameters already exist and callers presumably supply real values, so honouring them is the smaller change and matches the API. I should still check the other call sites, because any caller that passed the wrong numbers and got by on the hardcoded 11/12 will now read the wrong elements.

The rest of the method stays as it is. Ids and data are paired by position, and if either array is missing or the lengths differ, the result is an empty list rather than an error. That empty-list case is already tested with one id and two data items, and it should still hold under the new positions.

The existing test calls Reply(11, …, 12, …) with 11 and 12, which are exactly the hardcoded values. So it passes whether or not the parameters are used, and it can't catch this bug. I'll move the fixtures to positions 3 and 4 and pass 3 and 4 as instanceIdsAt and dataAt. With the old code this test would fail, because elements 11 and 12 wouldn't hold the arrays. With the fix it should return two instances, with "ID2" as the second id and the typed values already asserted. The mismatched-length case at 3 and 4 should still give an empty result.

Separately, I'm renaming the sample values in the other fixtures. In BuildsClassNames, "BMC"/"BMC_ComputerSystem" becomes "Acme"/"Acme_Server", and the expected "namespace:class" strings change to match. In BuildsVersions, "Atrium Core" becomes "Inventory Core", and the ApplicationName assertion changes with it. These are purely data edits. They don't change what those tests check: the class-name formatting that skips non-array entries, and the parsing of version fields.